When the obligations version form opens in display mode ("DSP"), it should be read-only, but two buttons stay clickable. The Delete button still shows even though Enter is hidden. The "Validar" button next to the obligation key also stays enabled after the key field itself has been disabled, so a user can still trigger the record-load action. In display mode the form should offer no way to change or delete the record.

Right now, when Gx_mode compares equal to "DSP", the code sets bttBtn_enter_Visible to 0 and calls DisableAttributes3P156. Delete has its own visibility flag, bttBtn_delete_Visible, and the display branch never touches it, so Delete stays on screen. The fix is to set it to 0 in that same block, next to Enter. I hide it rather than disable it, so it matches how Enter is handled.

The "Validar" button for the obligation key is rendered through gx_button_ctrl with the enabled argument hard-coded to 1. The comment above it explains that it fires the ELSCR event, which loads the record when the key is left, for cases where the script does not. Because it is always 1, the button stays active even when edtPredioObligacionesId_Enabled is 0. Rather than add a separate flag for the button, I pass edtPredioObligacionesId_Enabled as its enabled value. The button then follows its key field wherever that field's enabled state is set. That covers display mode, probably through DisableAttributes3P156, and any other mode that locks the key, such as update. I still need to check where the key's enabled value is assigned, to confirm that locking the validate button in those modes is what we want.

To test it, open the form in DSP mode and confirm that Enter and Delete are both absent and that Validar is rendered disabled. Then open it in insert mode and confirm that Validar is enabled and still loads the record.